Looking up the reading of a variable just before or just after a given timestamp for a furnace returns the wrong row. GetLastHistByVar can return an older reading instead of the nearest earlier one. GetNextHistByVar can return an arbitrary later reading instead of the first one after the timestamp. Both should return the reading closest in time on the requested side, or null when none exists.

Both lookups filter Hist_Var_G2 by variable tag, furnace id and a strict time bound. Then they call Take(10) before ordering. Take(10) on an unordered query picks ten rows in whatever order the database gives. The ordering afterward only sorts those ten. In GetLastHistByVar that means the "latest" row is only the latest among ten arbitrary earlier rows. GetNextHistByVar is worse: it orders descending, so even if the first ten happened to be right, it would return the furthest of them, not the nearest later reading.

The fix is to put the ordering before Take(10). GetLastHistByVar orders by DataHora descending. GetNextHistByVar orders ascending, since the wanted row is the earliest one after dataHora. FirstOrDefault then picks the nearest row on the right side. Take(10) becomes redundant with FirstOrDefault, but keeping it does no harm. The strict < and > comparisons stay, so a reading exactly at dataHora is still excluded from both. When no row matches, the result is still null. The comments need rewording to match.

A test should seed more than ten rows on each side of a timestamp, inserted out of order. It should assert that each method returns the adjacent reading, that an exact-match timestamp is excluded, and that null comes back when nothing exists on that side.